The logger picks its current log file by scanning the matching files from the end of the list, but `Directory.GetFiles` does not promise any order. On some systems it may pick an older log instead of the newest numbered one. The log files need to be considered in name order, so the highest-numbered file is found reliably.

Right now `getLogFile` calls `Directory.GetFiles` with the prefix-plus-extension pattern, then walks from the last element backward and takes the first name whose number parses. If nothing matches, it starts at log_00000000.txt. That backward scan only makes sense if the array is sorted by name, and `Directory.GetFiles` guarantees no order. On NTFS it is often alphabetical, but other file systems or network shares can return any order. Then the loop can land on a lower-numbered file, and logging would continue into an old file or reuse a number.

The project already has `IOUtil.GetFilesFromDirectory`, which takes a `FileSortedBy` option. Probably it is best to use it with `NAME` instead of sorting inline here, so the ordering is done the same way as elsewhere. Name order works because the numbers are zero-padded to a fixed width. Sorting by date would break if files were touched or copied. I still need to check that `IOUtil` sorts ascending, since the loop assumes the highest name comes last.

A test should create numbered log files in a scrambled creation order and check that the highest number is chosen. A second test should use an empty directory and check that it falls back to log_00000000.txt.